The form that lists user files on load builds its database command by hand, repeating the same setup of connection and command text that several other forms also copy. It also closes the reader and disposes the command only on the success path, so an exception while reading leaves them open. The listing should behave exactly as it does now, with these resources always released, and with command creation done the same way as in the rest of the code.

Enter_Load currently creates a SQLiteCommand, sets its Connection to DataBaseLib.DB.Connection.DBConnection, sets the SELECT on USERFILE ordered by Title and Id, and reads the rows into List_Files. Each row's Id goes into the Tag, and the item matching AppLib.AppData.Id_File is marked selected. At the end it calls dr.Close() and cmd.Dispose() by hand. If Convert.ToDateTime or Convert.ToInt32 throws partway through the rows, neither call runs. The same three-line command setup appears elsewhere as well: the reports form has its own private static NewCommand, and BackupLog_Load and others repeat it inline.

I am moving that helper to DataBaseLib.DB.NewCommand so every form shares one factory, and taking it out of the reports form. Here I wrap both the command and the reader in using statements, which dispose them even on an exception. I am not using the MiscCtrl.SqlParam.Read delegate helper: this query has no parameters, and the plain using form matches what I am doing in BackupLog. The loop body stays as it is, so the null Add_Date still gives an empty string, the selection logic is unchanged, and the fallback that selects the first item when nothing matched still runs after the reader closes. The other forms that build commands inline probably need the same treatment, so they still need a look. A test should check that the list contents and selected item are unchanged, and that the connection can run a new command after a read that fails partway.